The preview-extraction code in LRDisplay is hard to follow. The routine that pulls the embedded JPEG out of a file, the one that reads the quality string, and the byte-pattern search all use locals named array, array2, num, num2, num3 and num4. You have to trace each one to learn that it is the file buffer, the bytes still to read, or the partial-match count. The cache reader in another file has the same problem with names like padP. I want these locals to have names that describe what they hold, and I want the behaviour to stay exactly as it is, so the code can be reviewed and maintained.

GetJPG and the quality reader both work the same way. They allocate a buffer the size of the file and loop over fileStream.Read until nothing is left or Read returns 0. Then they search the buffer with FindStringOffset, passing offset, the number of bytes actually read, as the count. GetJPG walks levelInitialOffset down, builds "level_N" headers until one is found, and copies everything from offsetInFile + 8 to the end of the buffer. The quality reader skips 11 bytes past "quality = " and casts bytes to char until it hits 34. All of this logic is fine. What hurts is the local names: num is the bytes remaining, num2 is the bytes read in the last call, array is the whole file, and array2 is the JPEG payload.

I'm going to rename only. array becomes fileBytes, num becomes bytesLeft, num2 becomes bytesRead, and array2 becomes jpegBytes. In FindStringOffset, num becomes stopIndex, num2 becomes matched, and num3 becomes previouslyMatched. I considered pulling the duplicated read loop into a shared helper, since both methods repeat it line for line, or replacing the hand-rolled matcher. Either would change structure and need its own review, and the goal here is readability with identical behaviour. So I'll keep the loops in place and just make them legible.

The one place that is more than a rename is num4 in FindStringOffset. It only holds the new match count before it is copied into num2. I'll drop it and assign the ternary straight to matched. That is equivalent because previouslyMatched is captured before the assignment. The pattern[matched] index on the right-hand side is also evaluated against the old value before the store happens. The step-back (i -= previouslyMatched when a partial match collapses to 0) and the return value i - matched + 1 must stay exactly as they are.

There are edge cases I must not disturb. A file longer than int.MaxValue still fails at the cast. A short read leaves trailing zeros, which the search skips because offset is passed as the count. In GetJPG, though, the copy length is still based on fileBytes.Length rather than offset. A missing closing quote still runs past the end of the array. A count of 0 or less still means "to the end". I'm leaving all of these as they are and not adding anything to address them in this pass.

The cache-reading file has the same kind of naming. There, padP becomes patternPosition and the comments that mention it are updated. The (int) casts on bytesRead go away, since bytesRead is already an int and the casts are redundant. Its stop-index and step-back logic stays as it is. I should also grep for any comment elsewhere that still refers to the old names.

Since the intent is no behavioural change, a test should pin down the current results. FindStringOffset should return the correct start index for a match at position 0. It should also find a match that overlaps a failed partial match, for example searching "aab" in "aaab", which exercises the step-back. It should return -1 when the pattern is absent or lies past count. For GetJPG, a fixture with a "level_N" header should yield the bytes from the header plus 8 through to the end of the file. The quality reader should return the text between the quotes, and an empty string when the marker is absent.